The wedge-drawing code in the custom Android view wraps each clip-bound coordinate in an explicit float cast before insetting it for the arc. Those casts add noise and make the arc call harder to read. The code should be simplified while drawing exactly the same wedge.

Today the arc is built from canvas.ClipBounds Left, Top, Right and Bottom, each explicitly cast to float and then offset by 17.5f. That gives an oval inset 17.5 px from each edge, starting at 270 degrees and sweeping endAngle. The next call, LineTo, already passes CenterX() and CenterY() with no casts, so the style is inconsistent. ClipBounds is an integer Rect. Adding or subtracting a float literal promotes each value to float anyway, so the casts change nothing. I'll drop them and leave the arithmetic as it is.

There are no edge cases here. Integer-to-float promotion gives the same value as the explicit cast, so the bounds, start angle and sweep all stay the same. Nothing else depends on this expression. A visual check that the wedge still sits 17.5 px inside the clip bounds and is still anchored at the center would cover it.